Databricks notebooks get reported in the collected inventories under the name of their working copy, not their real source name. For example, the notebook size inventory is wrong for Report.scala. Each notebook should appear once, under its source's own name, so reports stay consistent with what users fed in.

Right now CreateCollectorContext in CollectDataTask takes the file name straight from source?.Name. For a Databricks source notebook, the source that actually reaches collection is the JSON working copy the Databricks parser reads. Its name is not the notebook's, so every inventory row the collector writes carries the working copy's name. Meanwhile the conversion-begin side is being taught to skip the source itself through filesToIgnore, which means the working copy is the only thing sized. I want collection to map the name back. So I inject the shared DbxExportedAliasNamingUtils as a required TaskParam and call GetSource(source.Name). I do the mapping here and don't rewrite the source's name, because the symbol resolver should still get the real source object.

A null source still has to give a null file name, so I keep the null check before calling GetSource. The task manager probably needs to supply the naming utility to this task, and that still needs a check. The test should assert that NotebookSizeInventory.csv has exactly one line mentioning Report.scala, and that it starts with "Report.scala,".